A few spots in the Studio window still carry leftover temporary variables that add nothing. The home page's feature-card loop copies tuple items into locals by hand, the Photo Enhance scale buttons copy the loop variable before capturing it, and the cancel-invoice handler stores the engine reply in a throwaway local before assigning it. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: same cards, same scale buttons, same cancel flow and re-render.

Three places in Studio carry needless indirection. On the home page, the foreach walks an array of (string, string) tuples through item, then copies item.Item1 and item.Item2 into name and text. In the Photo Enhance settings, the loop over the values 2 and 4 copies value into v before the lambda captures it. In the cancel-invoice action, the result of engine.Call("cancelInvoice", ...) goes into updated, then to invoice, and then Render runs.

For the home cards I plan to deconstruct the tuple in the foreach header as (name, text), so the loop body starts with Box(name, text). For the scale buttons, the copy was only there to guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on each pass, so capturing v directly in the lambda is fine. Each button still sets s.Scale to its own value. I can also drop the braces, because only one statement is left. For cancel, I assign the awaited result straight to invoice and then call Render.

I also considered changing the scale loop to a plain for loop or a helper method, but that would add structure for no gain. The edge cases to check are closure capture, which foreach semantics cover, and the order in cancel: invoice must be set before Render, and that ordering stays. The Confirm guard and the early return stay untouched. A test should check that the 2× and 4× buttons each set their own scale and show as selected when s.Scale matches. It should also check that three cards each navigate by their name, and that cancelling refreshes the invoice before rendering.